The spin controls for the X30 input auxiliary timers, the TCS delays and the output CBFP delays each remember their previous value. They use it to adjust the step size when the value changes. That remembered value is held outside the handler that uses it. Any other code can read or overwrite it, and one change could be measured against a value that belongs to something else. Each control's step behaviour should depend only on that control's own last value. The MK2200L and X20 controls need the same treatment, so that stepping behaves predictably everywhere.

Each X30 ValueChanged handler here follows the same pattern: ctrIp1AuxTimer_X30, ctrIp1TCSDly_X30, ctrIp2AuxTimer_X30, ctrIp2TCSDly_X30, ctrOp2CBFP_Dly_X30 and ctrOp3CBFP_Dly_X30. It calls VarStep with a prev_ variable, the control's Value and its Increment. It then sets DecimalPlaces from DecimalPoint of the new value and stores the new value back into the prev_ variable. Most of them also set key_pressed = 1. The handler reads and writes the prev_ variable, but never declares it. The declaration lives at a wider scope, probably a module or the form class.

That wider scope is the problem. Names like prev_Op2CBFPDly_X30, TH13 or g_oldvalue are reachable from anywhere they are visible. Nothing stops two handlers, or unrelated code, from sharing or clobbering one of them. The code comments say VarStep has to see the value from before the change. If anything writes the variable between two changes, VarStep compares against the wrong number and picks the wrong step. The variable has exactly one legitimate owner, so it should be scoped to that owner.

I'll make each one a Static local of type Single inside its handler. A plain local would lose the value between calls, which defeats the purpose. A per-control dictionary or the control's Tag would also work, but it adds indirection for no gain. A Static local keeps the existing statement order and the existing names, so the handler bodies stay untouched apart from the declaration. The same treatment applies to the MK2200L handlers (TH13 to TH16, g_oldvalue, h_oldvalue, i_oldvalue and k_oldvalue), the ctrAutoUpdateInterval_X30 handler (j_oldvalue), the X20 PrevValue_ variables, and the Op4 CBFP handler. ctrECTPri_X20 is an exception: its CTStep variable gets an Integer static, since that handler works with integer steps.

There are edge cases to think through. A Static local in an instance method lives per form instance and starts at zero. The first change therefore compares against zero, which is probably what an unassigned field gave before; I should confirm. One comment notes that VarStep takes Value and Increment ByRef, so writing them back raises ValueChanged again while the outer call is still running. The static is shared across that re-entry just as a field was, so the nested behaviour is unchanged. The inner call stores the adjusted value, and then the outer call stores the final value after it returns.

The outer declarations need a look. Once no handler refers to a name, its module- or class-level declaration should go. If it stays, the compiler quietly resolves the name to the local, and the dead field misleads readers. More importantly, I need to search for any other code that writes these names. Form-load or device-read routines might seed them so the first step compares against the loaded setting. If such writers exist, moving the variable into the handler changes behaviour, and that seeding has to be handled another way. The same search applies in every file that gets this treatment.

A test should step each affected control up and down across the points where VarStep changes the increment. It should check that the increment and DecimalPlaces come out as before. It should change one control and confirm that a neighbouring control's next step is unaffected. It should also set a value programmatically, as loading settings would, and confirm the next user step still compares against the control's own previous value.